Two places in the view model load the culture-specific localization dictionary into a local variable called `r1`. One does it before showing the "no file server" error, the other before the "setup complete" message. The name says nothing about what the variable holds, and a comment refers to it by that name as well. Readers have to work out from context that it is the localization dictionary. I want these locals to have a descriptive name, with the comment to match. Behavior, messages and resource keys must stay exactly as they are.

In both spots the code builds a new `ResourceDictionary`. It sets its `Source` to a relative pack-style URI made from the assembly name and the current culture, pointing at `Resources/<culture>/LocalizationDictionary.<culture>.xaml`. It then reads two string entries to feed `MessageBox.Show`. The first spot formats `Error_No_FileServer_Message` with `fileServer` and uses `Error_No_FileServer_Caption`. The second, after `InitUpdate()`, uses `SetupComplite_Message` and `SetupComplite_Caption`. The only problem is readability. The local is named `r1`, and the comment explaining that a missing key yields null (so the message may show empty text with no exception) also says `r1`.

I'm renaming the local to `localization` in both methods and updating the comment to match. The blocks clearly repeat the same load-the-dictionary logic, so pulling it into a shared helper is tempting. That would change structure and move the try/catch boundaries, though, and this task is only about naming, so I leave that for another time. The misspelled `SetupComplite` keys stay untouched. They are resource keys that must match the XAML dictionaries, and renaming them would need changes in files this task doesn't cover.

Each variable is scoped to its own block, and the two blocks are separate, so reusing the same name is fine. The compiler will catch any reference I miss. I should still check that neither method already has a local or field named `localization` that would clash or get shadowed. No test needs to change, because runtime behavior is identical. A build plus a quick manual run of either message path is enough confirmation.